Item image cropping works out a tile's column through floating-point division and truncation, so rounding can pick the column to the left of the right tile. The crop should always land on the tile that the item's bitmap index names, on any sheet width.

Right now the code divides BitmapIndex by tilesPerRow as a double. It takes the truncated part as the row. For the column it multiplies the fractional part back by tilesPerRow and casts to int. The existing comment already admits the weak spot: if the fraction comes out a little below the exact value, the cast truncates one column short of BitmapIndex % tilesPerRow. The row is also taken from a floating-point value. BitmapIndex and the width from which tilesPerRow comes are both integers, so I can drop doubles altogether. I'll use integer division for the row and the remainder for the column, both exact.

The comment's example (index 37 on a 16-tile row gives row 2, column 5, point (160, 64)) still holds, so I only reword how it explains the math. The size and crop rectangle code stays as it is. Tests should cover sheets whose width is not a power of two, such as a three-tile-wide sheet with index 4. They should check that the crop begins at the expected column and row.